The Biomax-2 driver has to open a reader, subscribe to its keypad, card-track and serial (UART) input events, and track relay answers and status. The interop layer has no delegate types for key presses, track reads or UART input, so those events cannot be declared or handled.

The interop namespace prBIOKSPdll declares a ComVisible(false) delegate for each event the BIOKSPdll terminal raises. Every one but a single parameterless event follows the same shape: by-ref byte uiAppId and uiNodeId first, then the event's payload. This file currently ends at __BIOKSPdll_AnsSendGCREventHandler. The reader's OpenReader wires OnKey, OnTrack and AnsInputUART. Those events need matching handler types, and none exist here.

I'll add three delegates in the same style: AnsInputUART carrying a byte NumUART plus string Ins and Data, OnKey carrying a string Key, and OnTrack carrying a string Track. All are passed by ref to match the existing convention. Separately, relay delegates go beside the digital-output ones in the other delegate file. The event declarations on BIOKSPdll, the code that raises them, and the handler signatures in the Biomax class probably still need a look so they match these parameter lists exactly. A build that compiles the subscriptions in OpenReader confirms the types line up. A test should fire each event and check that the handler receives the node and the payload.